The device job tests (forms, projects, offline and others) each copy the same backend setup, sign-in and wait-for-delayed-screen helpers. I want that shared plumbing in one base so the test classes only hold their scenarios. This should also cover waiting for a self-closing toaster and allow longer waits.

This file is probably the shared MenuJobTests base. It already offers helpers that tests call with an app instance, such as one that asserts some text is on the screen and returns that screen. FormsTests has a private WaitFor that polls app.Screen() every 100 ms and fails after ten seconds. OfflineTests and ProjectsTests are moving onto the same base, and they wait on delayed things too, such as the dashboard after a sync. So I'm lifting WaitFor into the base as a protected static method. It keeps the same polling and failure message, which dumps the screen, but takes an optional seconds argument that defaults to 10, so slower waits can ask for more time. The System.Diagnostics and System.Threading usings need to be available here.

I'm also adding WaitForToasterToClose. It polls Shows("layoutToasterTxtHeader") every 250 ms, gives up after about 5000 ms, and then asserts that the toaster is gone. That way a test fails clearly instead of tapping through a notice that is still open. The derived classes drop their own copies and switch to Server and SignedIn from the base. A test should show that a saved notice appears and then closes.